The logging library's level names are changing from all-caps (INFO, ERROR) to Pascal case (Info, Error), and its namespace is moving to MelroRex.LaunchUtils. Callers across the solution, including this player view's download-failure and play-end logging, still use the old names. Those calls need to match the library again so the solution builds and keeps logging as it does today.

This view writes a log entry in three places: twice when an HTTP media download fails (turning TextBlockDownLoadProcess red and logging "Http media download failed!" under "HttpDownLoadCompleted"), and once in the catch around the play-end handling, where it logs the stack trace. All three pass Log.LogType.INFO. The LogType members are being renamed to Pascal case, so these references would no longer resolve.

The fix is a plain rename to Log.LogType.Info at each call site. The message text, the arguments and the surrounding control flow stay the same, including the early return after the second download-failure log. This file probably does not need a using change, since it refers to Log unqualified, but I still need to check that whatever namespace it imports now provides the renamed type. Other files get the same treatment: INFO becomes Info, ERROR becomes Error, and the namespace moves from AiTheacher.LaunchUtils or CommonUtils to MelroRex.LaunchUtils. The check that matters is a clean build with no remaining references to the all-caps names anywhere in the solution.